Deleting a contact, or checking local contacts against server contacts, can crash with a null reference when no server contact source exists or no user is logged in. Both operations should still complete in that state, and the trace message should still be written instead of throwing.

In the contact removal path, I call RemoveContactFromSource on serverSource and then on databaseSource, with no check on serverSource. When the app runs without a server source, which probably happens offline or before sign-in, the removal throws before the database copy is removed. I guard that one call so the database removal and the later group handling still run. I don't add a null check inside RemoveContactFromSource. I'm not sure how it handles a null source, and guarding at the call site keeps the change local. databaseSource keeps its unguarded call; I'm assuming it is always set, but that still needs a look.

Further down, the error trace concatenates loggedInUser.Name. When loggedInUser is null, building the log message itself throws, so the method never reaches its false return. A null-conditional access turns the name into an empty string in the message and lets the method return false. Tests should cover removing a contact with a null serverSource, checking that the database copy is gone, and running the local-versus-server check with no logged-in user, checking that it returns false without throwing.